Loading a stage map whose [FILENAME BACKGROUND] line holds an empty quoted name (= "") fails instead of giving an empty background filename. Maps without a background image should load normally, and the stage options should end up with an empty fnameBG.

Load_FILENAME_BACKGROUND finds the line that starts with the keyword. It splits that line on the double-quote character with RemoveEmptyEntries and returns sep[1]. For a normal line, the text before the opening quote is never empty because it contains the keyword, so sep[1] is the name. With "", though, both the segment between the quotes and the one after them are empty and get dropped. Only the prefix is left, so sep[1] is out of range and throws. The loading of that map probably fails at that point.

Splitting with StringSplitOptions.None keeps the positions fixed. sep[0] is always the prefix and sep[1] is always the text between the first two quotes, which gives "" here. Named files still come back unchanged. The summary comment that documents the throwing behaviour has to be reworded. The test map should carry an empty background line, and the test should assert that fnameBG is "" after loading.